When many units are still queued and a broker fails to load, the first retry can be pushed far beyond the longest delay the scheduler is meant to allow, so ads stop coming for a long time. The first retry delay should stay within the limit for that error's kind, whether network or other.

Today, the first failure for a broker seeds mTryLoadCount[broker] with twice mUnitQueue.Count. The exponent never looks at the error message. The delay is 14.9 times two to that count, so a long queue yields a huge first delay. With 2 units queued it is 14.9 * 2^4 = 238.4s, and it grows fast past that. The scheduler already has limits for each kind of error: mMaxNetDetectIndex for messages containing "Network Error" or "Internal error", and mMaxDecayIndex for the rest. The seed skips them, so the very first retry can start past the limit.

I'll pick the limit from args.Message and take the minimum of the queue-based seed and that limit. Short queues keep today's behaviour. I still need to check that the later step, which raises the count, clamps against the same limits, so that a seeded value never ends up above them. Facebook now trims its message before mapping "No network connection" to "Network Error", which should help the string check match. A test should cover three cases: a long queue with a network error, where the first delay must equal the network limit; an other error with 2 units queued, which must give 238.4s; and an other error with a long queue, which must stop at mMaxDecayIndex.